The type-dispatch loop in this border-control helper, which serializes each related-info item to XML, names its cast locals in a misleading way. Link items are held in a variable called "castedETs". Logical, version, language and publication-output items carry "ConRef", "CompletelyResolved" or "Logical" in names that have nothing to do with their types. Readers of this serialization code get confused about which kind of item each branch handles. The names should match the type each branch casts to. This is a readability cleanup only: the XML output and the behavior must stay exactly as they are.

Inside the loop over related info, the method checks each item with an "is" test against a chain of RelatedInfo subtypes. It casts to the matching type and hands the result to an append helper. For conref and link items it calls AppendStringContentNode with node names "conref" and "link", passing the Id. The other branches go to dedicated helpers such as AppendRelatedInfoLogical, AppendRelatedInfoVersion, AppendRelatedInfoLanguageWithStatus and AppendRelatedInfoIshField. The logic is sound. Only the local variable names are wrong.

The names look like they came from copying one branch into the next without renaming. "castedETs" shows up in both the conref and link branches. "castedConRefCompletelyResolved" is reused for the LanguageWithStatus and Language branches. "conRefPublicationOutputCompletelyResolved" is reused for both publication-output branches. Version gets "castedVersionLogical". None of this breaks compilation, because each local sits in its own braced block. But someone reading the Language branch is led to think it deals with conrefs or with resolution state, and it does neither.

I'll use one convention throughout: "casted" followed by the type name with the RelatedInfo prefix dropped. That gives castedConRef, castedLink, castedLogical, castedVersion, castedLanguageWithStatus, castedLanguage, castedLanguageIncomplete, castedPublicationOutputWithStatus, castedPublicationOutput and castedIshField. Some existing names already use the "casted" prefix, so following that pattern keeps the change small.

The code suggests another option: C# pattern matching, as in "if (eachRelatedInfo is RelatedInfoLink link)", which removes the separate casts. I'm not doing that here. It changes the structure of every branch, it may depend on the language version the project targets (that still needs a check), and it turns a pure rename into a refactor that needs closer review. If it's wanted, it should be a separate change.

Order matters in this chain. RelatedInfoLanguageWithStatus is tested before RelatedInfoLanguage, and RelatedInfoPublicationOutputWithStatus before RelatedInfoPublicationOutput. That suggests the WithStatus types probably derive from the plain ones. I must keep the order exactly as it is so the more specific branch still wins. A rename doesn't touch the conditions, but I'll make sure I don't reorder anything by accident. Each local is scoped to its own block, so the new names can't collide. The branches I'm not changing, for hyperlink and variable, keep their current code. Other files may get similar cleanups, and I should look at them separately rather than assume anything.

No behavior changes, so no new test is strictly needed. The existing serialization tests should still pass without edits. If coverage is thin, a useful test would serialize a list with one item of each subtype. It would check that each produces its expected element, for example "conref" and "link" carrying the Id, and that a WithStatus item goes through the WithStatus helper and not the plain one. That test would catch any accidental reordering of the branches.